The Config form no longer builds against the driver's shared state and card classes. It still calls the site latitude/longitude/elevation accessor on the telescope, and the card's output-name accessor, as explicit get_/set_ methods. Those members are now ordinary indexed properties. The form's "defaults updated" flag also needs to be visible to code outside the form. I want the form to compile and to behave as it does now: the site values read and written the same way, and the heater relay names set and shown by the defaults buttons.

Today the Config form reaches two parameterized members through accessor-method names. On load it calls myDome.Global_Telescope.get_Site_Lat_Long_Elevation with My.Settings.Def_Telescope_Type, relying on that call to fill the Site_ properties read just after. On save it calls set_Site_Lat_Long_Elevation with the telescope type and 0. In the two default-button handlers it calls myDome.card.set_OutputName for Rel2, Shutter_2_Close and, in the second handler, Shutter_2_Open. It then copies the names back into Def_Relays_Name_10, _14 and _13 with get_OutputName.

The cause is that these members are now declared as indexed properties on the telescope class and the card wrapper. VB does not let callers reach a property's accessors by their get_/set_ names, so the form has to use property syntax. A read becomes Site_Lat_Long_Elevation(type), and a write becomes an assignment of 0 to the same indexed expression. OutputName(role) reads, and OutputName(role) = "Heat DM" writes. The read of the site property has to go somewhere. I assign it to a local Site As Object so the getter still runs for its side effect of filling the Site_ properties.

Another option is to add real get_/set_ methods to the telescope and card classes so this form stays as it is. That would leave two ways to reach the same state, and it goes against the property shape those classes now have. Changing the callers is smaller and keeps one interface.

Some edge cases need care. The comment says the getter fills the Site_ values, so I must keep the call before the lat/longit reads and not drop it as an unused expression. The setter still receives the telescope type as index and 0 as value, and it still runs after SaveSettings() and before Global_Telescope is set to Nothing, so the order is unchanged. The output names written are the same literals as before, and SetLabelsName() still runs after them, so the main window labels refresh as they do now. Whether Global_Telescope is late bound is something I still need to check. If it is, a misspelled property name would only fail at run time, inside the existing Try/Catch.

zn_DefUpdated changes from Private to Public, probably because code outside the form needs to read or clear it. I need to check those callers, and any other file that still uses get_OutputName, set_OutputName or the site accessors in the old form.

A test should open Config and confirm the site latitude, longitude and elevation show what the telescope reports for the saved telescope type. It should also save and confirm the setter is reached with that type and 0. Pressing each defaults button should leave the card's names for Rel2, Shutter_2_Close and Shutter_2_Open as "Heat DM", "Heat SM" and "Heat SB", with the matching text boxes showing the same strings.